Several local variable names in the RPC broker code are misleading or hard to read. In the routine that kills a leftover login process, the variables carry a stray "vista" prefix and inconsistent casing, even though nothing about them relates to Vista. In the routine that builds broker request parameters, the list has a cryptic name. Anyone reading or maintaining this code has to stop and decode what these names mean. The goal is clear, consistently cased names that say what each variable holds, with no change at all to behaviour.

Today `KillRunningProcess` gets process info for the current process and for the candidate process through `GetProcessInfoByPID`. It compares the two strings with `string.Compare` and kills the candidate only when they are equal. The locals are `currentProcessinfo` and `vistarunningProcessinfo`: the casing is inconsistent and the "vista" prefix is unexplained. The caller fetches every "CalreVel.Broker.Login" process into `vistarunningprocess` and, if the array is not null, passes each one to `KillRunningProcess`. Further down, the parameter-building code collects `CalreVelBrokerReqParamContext` entries into `prbcContextParams`, adds one entry for type 0 and one for type 1 when such params exist, and returns the list as an array. That name is unclear.

The fix is a pure rename. I'll use `currentProcessInfo` and `runningProcessInfo` for the two info strings, `runningProcesses` for the process array, and `brokerParams` for the parameter list. Each name states what the variable holds and matches the casing used elsewhere. I'm not touching logic I might otherwise be tempted to clean up in the same pass, such as the null check on the array or the `ToList().ForEach` pattern. Keeping the change to names only makes it trivially reviewable and carries no risk of altering behaviour.

All of these are locals. Nothing outside their methods can refer to them, so no other code needs to change. Within each method I have to update every use: the comparison, the null check, the iteration, both `Add` calls and the final `ToArray`. If I miss one, the code won't compile, so the compiler will catch any leftover old name. I'll also check that none of the new names clashes with a field or another local in the same scope. `brokerParams` and `runningProcesses` in particular should be checked against names that may already exist in the surrounding methods.

Because behaviour must be identical, there is nothing new for a test to pin down. At most, existing coverage of the parameter conversion should still produce the same type-0 and type-1 entries. The process-kill path should still kill only processes whose info matches the current process.